When a block changes on the server, the blocks next to it never learn about it. A torch stays floating after its support is mined, and water does not flow into a hole that opens beside it. The neighbours of a changed block should react once the change is written and broadcast.

ServerManager has two paths that set a block. Each writes the new type and sends the block change to clients, leaving out the owner, and in one path it also sends audio to everyone but the owner. Nothing then tells the adjacent blocks, so a torch's OnUpdateAdjacent or water's OnUpdateAdjacent never runs. I call ItemTypesServer.UpdateNear(position, type, typeNew) after SendBlockChange in both paths, just before return true. I put it there and not before the write because the handlers may call TrySetBlock themselves. The torch removes itself, and water queues a spread into air. Those handlers read the world with TryGetTypeAt, so the change should already be written and sent, with clients seeing events in order.

Recursion is the main risk. A torch removal updates its own neighbours, and water filling air triggers more updates. These chains should stop because each handler only acts on specific conditions, though I should still check how UpdateNear guards against this. I also drop the unused ModLoaderInterfaces and TerrainGeneration usings. A test should break a torch's last solid support and check that the torch becomes air. It should also confirm that removing a block only above the torch leaves the torch in place.